The mission validator writes the 4096 id limit out by hand, both when it flags ids that are out of range and when it looks for a free id to offer as a fix. The document type already names this limit as `MissionDocument.MaximumTaskId`, so the two values can drift apart. The id and ground checks also copy the loop's task into extra locals, with a comment saying the fix lambdas need this, and that makes the code harder to read. The validator should take the limit from the document, and each fix should still act on its own task.

Today the duplicate-id check walks `document.EnumerateTasks()` and compares each id against a bare 4096. `FreeId` scans from 1 up to, but not including, 4096. If the document's own limit ever changes, the validator keeps the old number. Ids would then be flagged at the wrong point, or a free id would be offered that the document does not accept. Since `MissionDocument.MaximumTaskId` already exists, I'll use it in both places. The error text and the comment still say 4096. I'll check that the constant really is 4096, and probably also that `owners` is sized from the same limit, so the message stays true.

The other part is the locals `moving`, `duplicate` and `standing`. Each is just a copy of `task` made before a lambda captures it. The comment says this is needed because the fix runs later. That was true of older C# `foreach` loops, but a `foreach` iteration variable is now a fresh variable on each pass. So capturing `task` directly gives each fix its own task, not the last one the loop saw. I could keep the copies and only fix the comment, but they add noise for no gain. The `owner` local stays, because it is an array lookup, not a copy.

The edge cases don't change. An id at or above the limit is reported only as out of range, and `continue` keeps it out of `owners`, so it is never also reported as a duplicate. `FreeId` still starts at 1, because 0 and negative numbers mean no reference. When every slot below the limit is taken, it returns null, and the fix does nothing. The ground fix still targets the task that was checked, with the same x, y and ground values captured from that iteration.

Tests should cover three things. First, a task whose id equals the limit gets exactly one out-of-range error and no duplicate error. Second, when several duplicates or floating tasks occur in one run, applying each issue's fix changes that issue's own task and not the last task the loop visited. Third, `FreeId` returns null when all ids from 1 up to one below the limit are used.